Each job test class in the Kitty test suite carries its own copy of the same plumbing: finding the repository and its Resources, making and deleting a temporary data folder, and a private wrapper that drives the player program and reads its output. The copies have already drifted apart. One filters out every output line starting with "[", which also drops JSON arrays; another filters only real log lines. The world-life job tests should use the same shared player plumbing as the other job tests, so a fix to how commands are run and read reaches every job.

Today WorldLifeJobsTests implements IDisposable itself. Its constructor finds the repository by walking up from AppContext.BaseDirectory or the current directory until it finds Kitty.slnx. It points resources at src/Resources and makes a data path under the temp folder named "kitty-worldlife-" plus a GUID. Dispose deletes that folder. A nested PlayerProcess starts "dotnet Player.dll --resources … --data …" and collects stderr into a buffer. It runs "wait 1" and asserts "World loaded". Each Run writes the command, then "tree end-of-command" as a marker, and reads stdout until the line reporting no object "end-of-command". It keeps the lines after the command's echo that do not start with "> ", "[" or "   at ".

The trouble is that UnlockJobsTests and EconomyJobsTests hold near-identical copies, and they disagree. The Unlock copy uses a regex for log lines such as "[Warning] " because a JSON array also starts with "[". The world-life copy drops any "[" line outright, so a command that prints an array loses its output. Economy has its own variant with a copied-resources folder. There is a new abstract base, PlayerJobs, that owns resources, data, folder cleanup, Change for editing a copy of the data files, FirstWait, CommandsMayFail and Play. Moving this class onto it gives one place to fix reading and cleanup.

I will make the class derive from PlayerJobs and delete its constructor, Dispose, nested PlayerProcess and FindRepository. Those are now the base's job. The temp folder will come from the base's NewFolder, so its name changes from "kitty-worldlife-…" to "kitty-jobs-…", and that is harmless. The System.IO and System.Text usings go with the deleted code. System.Diagnostics and System.Globalization stay because the rest of the file may still use them, and I will check that.

I could keep a thin local wrapper and only fix its log-line filter. That would fix the symptom and keep the duplication, though, and the next fix would again touch three classes. The other option is to turn every world-life job into a single Play call. That fits poorly, because these jobs react to output between commands: they read tap points, distances and tree output mid-run. So I keep the step-by-step player object and take it from the shared code rather than from a private class.

The tap-until-ready helper is the one place where behaviour has to be spelled out. It loops up to 120 times, sending "tap " plus a path, and returns once the output starts with "tap ". The failed attempts are expected errors. The shared runner probably treats a command that ends in an error as a test failure, much as the base's CommandsMayFail says. So the retry call passes true as a second argument to Run, marking that this command may fail. Other calls keep the strict default. I still need to check that the shared Run's signature and default match this. I also need to check that its startup does the same "wait 1" and "World loaded" check, since WorldLife does not override FirstWait, while Economy overrides it to "wait 3".

For tests, the existing world-life jobs (J8 and the rest) must pass unchanged on the shared runner. Output lines that begin with "[" but are not log lines must now come through. The retry loop must still reach a successful tap without the earlier failed taps failing the test. The temp data folder must be gone after each test, and the process must still be checked for "[Exception]" in its output.